If the return XML file is deleted or moved after the stand-alone filer wizard is set up but before the build starts, the build fails with no report. The wizard should finish the build and land on the totals/errors page, where the missing file appears as an unexpected build error. That way the user sees why nothing was produced.

In BuildEfpCoreAndWriteOutputFiles the return file is read with File.ReadAllBytes, wrapped in an XmlDataProvider, and the submission type string is mapped to the EFP enum. All of that happens before the try block that guards the build. A missing file therefore throws outside the handler that turns exceptions into the unexpected-build-error entry on the errors page. The build probably runs off the UI thread, so the exception never becomes a visible result and the wizard never moves on. The smallest fix is to move the read, the provider construction and the enum mapping inside the existing try. That way the existing catch reports the failure like any other build error. I don't want a separate File.Exists check, because the file could still vanish between that check and the read.

outputDirectory is only computed from the path, so it can stay outside the try. For the test, I'll reuse the existing setup, delete the XML, run InitForNewBuild and show the form. Then I'll pump messages with a timeout until the wizard's CurrentPage is ViewTotalsOrErrors. The test asserts that the first ListView item's fourth column starts with "Unexpected Build Error: Could not find file".